Today any authenticated user can update or delete any product brand, including brands that belong to other companies. Only superadmins should reach across companies; everyone else should be limited to their own company's brands. Requests for another company's brand should be rejected as unauthorized.

Right now the product-brand write actions only decrypt the access token from the headers and return Unauthorized if that fails. After that, the patch action goes straight to Utility.PatchOdataEntity on "ProductBrands", and the other write action (probably the delete) also proceeds directly. Nothing compares the brand being changed with the caller's company. I need a second gate in both actions, placed right after the null-token check. If the role is not "superadmin", I collect the ids of ProductBrands whose CompanyId equals the token's CompanyID, convert them to strings, and reject the request unless the incoming entity's id is in that set.

I'm using the same id-membership check that I'm adding to the Locations, Products, ProductCategories, Ffareas and operating-hours controllers, so the rule reads the same everywhere. I still need to confirm that the helper handles the entity payload the way these actions receive it, including a missing or malformed id, which should be refused. Tests should pin down three cases: a user from another company gets 401 and the OData call is never made, a same-company user succeeds, and a superadmin passes for any brand.